Every drawable stage object (background, vehicle, moving blocks, needles, trampolines and others) repeats the same boilerplate to join and leave the stage draw list. Each one also carries an unused sprite field. Copy-pasted registration and teardown can drift out of step and cause leaks or wrong draw order. Each object should register and unregister with a single consistent call, with no change to what appears on screen.

In onInitialize, ChariBg builds a throwaway SpriteUV and wraps it in a ChariDrawObject along with the name "bg" and getDrawOrder(). It adds that object to MainScene.getRoot().m_stageList, re-sorts the list by mOrder, and subscribes draw to mDrawUpdate. onFinalize reverses this under a null check: it removes the object, unsubscribes, disposes it and nulls the field. The vehicle and gimmick classes carry the same block with only the name string changed. The mSprite field is kept only to feed the constructor. I am moving this into shared helpers on the common base class, probably where getDrawOrder and draw live. Then each subclass calls addToDrawList with its name and removeFromDrawList(ref mDrawObject).

Passing by ref lets the helper keep the null guard and clear the caller's field. A second finalize therefore stays harmless. A base-class member could be simpler. I keep the field per subclass for now so existing references keep working. Draw order must stay identical, so the helper still has to sort after adding. I should confirm nothing else reads mSprite. A test should check that initialize then finalize leaves m_stageList unchanged, that order is kept, and that a repeated finalize does not throw.